The DOT graph export for parsed expressions sometimes produces output Graphviz rejects or draws wrongly. When a function, if, else or while body is empty, the edge from the parent node is left dangling with no target. Labels that contain double quotes or backslashes, such as string literals, also break the file. The export should always produce valid DOT: every body gets a complete edge to its own node even when empty, and any label text appears exactly as written.

For function, if, else and while bodies, the exporter writes the parent node name and an arrow, then appends whatever i_Export returns for the body, started from a fresh node taken from getNextObject. The edge target only exists if the body's export happens to begin with that node name. For an empty body it probably begins with nothing, so the text ends in a bare "obj ->" and the DOT does not parse. Even when the body is not empty, the edge probably runs straight into the child's label line, so the attribute list may land on the edge rather than on the node. Separately, dotApi_nodeLabel puts the label inside double quotes unescaped, so a quote in the label ends the string early and a backslash starts an escape.

My fix is to take the child node name into a local first, write "obj -> child" as its own line, then export the body starting from that same name. That way the edge is complete whatever the body produces. I would rather do this at the call sites than make i_Export always emit a node, because the callers own the edge. For labels I escape backslashes first and then quotes, so the backslashes added for quotes are not doubled. The while case still takes an unused node name before its body, and I leave that alone.

Tests should cover an empty function body, an if with an empty else, and an empty while, each giving a full edge line. They should also cover a static string holding a quote and a backslash and check the escaped label, ideally by running the output through a DOT parser.